Several comments in this file use the word "pelrimex" where they mean property IDs. The word means nothing and makes the notes on IsAnyDataActive and the visibility refresh hard to read. They should say "IDs", matching the wording used elsewhere in the codebase.

In this file the word appears in three comments. Two are in the IsAnyDataActive summary and its range note, which say the IDs 103 to 155 cover the zone and that any new property id must fall inside that range. The third is in the URBrace_s setter, explaining why NotifyPropertiesChanged runs after the write. The code itself is fine. The unclear term hurts only the explanations, and the range warning is the part a maintainer most needs to understand. The same cleanup is happening across the project, including an enum rename to IDs, so this file should use the same word.

I am changing comment text only. The tabID array, the loop and the setter stay exactly as they are. I keep each sentence's meaning and its numbers (103 to 155, 103 to 115, 107 to 151) unchanged and replace only the word. Since no logic changes, no new test is needed. A build and a search for any remaining "pelrimex" are enough to check it.